The code that builds the board's origin matrix from the AR camera's origin transform is harder to read than it needs to be. It computes the translation and rotation into temporaries and then copies them over. I want it simplified so the values are set directly, with the resulting board placement exactly as it is today.

When m_ARCamera.m_OriginTransform is set, the code starts two temporaries at zero and identity. It fills the translation only if m_bUseOriginTranslation is set, and builds the rotation from the Euler axes chosen by the m_bUseOriginRotation flags. It then copies both into originTranslation and originRotation before Matrix4x4.TRS. The temporaries add nothing, so I'll write into originTranslation and originRotation directly. This fits the other small tidy-ups going in alongside, such as the dropped casts and GetComponent calls.

One edge case needs checking. Today, when translation is off, originTranslation is reset to zero. After the change it keeps whatever value it had on entry. The comment warns against transforming the board with a previous transform. So I need to confirm that originTranslation is a local reset to zero earlier in the same pass, not a field that carries over between calls. A test should pin down that with translation off, the matrix has zero translation even after an earlier call that had it on.